Picking a character on the map does nothing today. When the player picks an NPC that has a menu (alchemy, exchanges, repair, event NPCs and others), its talk window should open with its name and menu entries. That way the player can reach those NPCs' features by clicking them.

Right now SetPickChar in NkClientLogic has an empty body, so a picked character is ignored. The pieces it needs now exist. CNpcUIManager.GetNpcUI returns a menu object per char kind, or null when the kind has none or its talk was removed. NpcTalkUI_DLG.SetNpcID fills in the name and lists the menu entries. Quest auto-move also calls SetPickChar on an NPC standing on the map and expects the talk to open, so the empty body breaks that path too.

I guard on a null character first, then on GetNpcUI returning null, so that picking a player or an NPC without a menu opens nothing. Otherwise I load NPC_TALK_DLG through FormsManager.LoadForm. Because the cast to NpcTalkUI_DLG can fail, I null-check it before calling SetNpcID with the kind and the unique. I keep the lookup ahead of the form load so no empty dialog flashes up. A test should check three things. Picking a menu NPC opens the dialog with its entries. Picking a null character or a kind with no menu leaves the dialog unopened. After DeleteNPCTalk, picking that NPC opens nothing.